Disposing a G-sensor helper ends the application's message loop, even though the host form is still open and still in use. After disposal, resizing, repainting or scrolling the form, and any samples still queued, should no longer touch the deleted sensor window. Disposal should release only the helper and leave the host running.

Today the public Dispose runs Dispose(true), suppresses finalization, and then calls Application.ExitThread. That call stops the message loop of the calling thread, which is wrong because the helper does not own the form. Removing the call is the fix. There is a second problem. Dispose(true) deletes the native G-sensor window and nulls thisForm, but the handlers for the form's Resize, Paint and MouseWheel events stay attached. Samples left in qData can also still be drawn later. Both of these reach a window that no longer exists. So before DeleteGSensorWindow I unhook the three handlers, and I clear qData under its lock, the same lock the worker probably uses.

The dashboard helper has the same ExitThread call and Paint handler, so it needs the same treatment. A test should show the form, start both helpers and send one sample to each. It should dispose them and assert that the form is still visible. Then it should resize and refresh the form and wait through a worker turn to confirm nothing touches the deleted windows.